The monitor's startup and runtime failure paths write event log entries using raw hexadecimal event IDs typed directly into each call, 0xC0004F53 for the generic startup failure and 0xC0004F4D for an SG file read failure. The same magic number is repeated in several places. Readers can't tell what each number means, and a mistyped or changed ID would go unnoticed. Every failure path should refer to its event ID by a meaningful name from the project's existing event-ID definitions. The IDs actually written to the event log must stay the same.

Right now every fatal path in this monitor follows the same pattern. It logs an error message from Resource, then calls LogUtilCLP.EventLog with a literal uint and true, and then exits with code 1, in most paths after LogUtilCLP.Term(). The other startup catch blocks and the later failure branches all pass 0xC0004F53 next to Resource.FailedSRM. The SGFileReadException catch passes 0xC0004F4D next to Resource.FailedReadingSGFile. The event ID and the message resource are plainly meant to be paired, but nothing in the code ties them together. Each call site repeats a number a reader has to look up.

I want each call to use a named member of enumEventId, cast to uint because EventLog takes the raw value. The member names match the resource names, FailedSRM and FailedReadingSGFile, so the message and the event ID sitting next to each other read as a pair. I could add local constants in this class instead. But the project already has an event-ID enumeration, and a second set of names would drift from it. A cast at the call site is clumsy, but it means EventLog's signature stays as it is.

The important check is that enumEventId.FailedSRM really equals 0xC0004F53 and enumEventId.FailedReadingSGFile equals 0xC0004F4D. The comment in the startup path says these IDs go to the event log as they are, so any difference would change what operators and message files see. I still need to look at the enum definition to confirm the values and that its underlying type converts to uint without surprises. I should also search the rest of the project for any remaining literal event IDs, so the substitution is consistent and not only done in this file.

Behaviour shouldn't change: same messages, same Term and Exit calls in each path, same exit code. A useful test would assert that the two enum members cast to exactly 0xC0004F53 and 0xC0004F4D. That pins the mapping, so a later renumbering of the enum can't silently change the event IDs this monitor emits on failure.